The UI test suite reads single database values through a helper named DBValue, but other queries in the same tests use a different naming style (for example Sql(...)). Make the single-value lookups in the customer tests, and across the other test classes, follow one consistent naming scheme, so the helpers read alike and are easy to find. Every assertion should check exactly what it checks now.

The customer test checks that a new customer lands in the order header. To do that it looks up the customer's cstid in TCst by name and phone, using parameters @p0 and @p1. Later it checks that the sales header in TTrnHdr, filtered by trnhdrType, carries that same cstid. Both lookups go through DBValue. Elsewhere the tests already call Sql(...) to get a DataTable, for example in KnockOffTests. The scalar helper's name doesn't match that family, so I'm giving it a Sql-prefixed name, SqlValue. It is probably the same helper renamed, keeping the same signature and behaviour. The arguments, the CInt conversions and the parameter binding stay exactly as they are.

This has to change in every test class that calls DBValue: Payment, Kitchen, Void, Settings, TouchSale and this one. Otherwise the build breaks. It's worth searching the whole project for any remaining DBValue callers. The Settings test asserts Null on a HAVING query, which depends on the helper returning Nothing when there are no rows. That behaviour must survive the rename. No new test is needed; the existing assertions passing unchanged is the check.